The field-integration service and several sibling services (branch pricelists, document entrances, jobtitle activities, work catalogs) name their local query results in misleading or meaningless ways. Some locals carry an underscore prefix that in this codebase marks injected fields such as `_global`. Others are called `s`, `all`, `dataTable`, `useCase` or `x`, which say nothing about what they hold. This slows reading and makes a local easy to mistake for a field. Locals should follow the usual camelCase convention and describe their contents. Behaviour, filters and error responses must stay exactly as they are.

In this service every single-record lookup (by id or by code, for the plain entity and for the full and base views) runs a filtered query and stores the result in a local called `_fieldList`. It then returns the first element or throws an `ApiException` with `NotFound`. The lookups used to activate or deactivate a record work the same way: by id they filter on Id and Eid, by code on FieldIntegrationCode and Eid, with no Active filter, so an inactive field can be reactivated. The code variant keeps the fetched row in a local named `x` and calls `Active(x.Id, active)`. The id variant already calls that row `entry`.

The problem is naming, not behaviour. The leading underscore is what the class uses for its injected dependencies, like `_global`, so `_fieldList` looks like a field when it is a method-local. The bare `x` in the code-based activation method is worse. It reads like a lambda parameter, and that is probably why the lambda in the same statement had to use `y`. The sibling services have the same fault in other forms: `s`, `all`, `dataTable`, `useCase`. None of those say what the collection holds.

I'm going to rename rather than restructure. I could fold the query and the `FirstOrDefault` into one expression, or pull the repeated "filter, take first, else NotFound" pattern into a shared helper. But that changes the shape of a dozen methods in many files for a cleanup that only needs to fix readability. It would also make the work hard to check as behaviour-neutral. So `_fieldList` becomes `fieldList`, and the `x` in the code-based activation becomes `entry` to match the id-based one. The sibling services get plural nouns that name their records, such as `branchPricelists`, `documentEntrances`, `jobtitleActivities` and `workCatalogs`. In `GetSetByIds`, the `_context.Set<...>()` local also gets the plural name, since it feeds the join.

I need to be careful with collisions. Dropping the underscore from `_fieldList` must not clash with any member named `fieldList` in the class or a base class. I still need to check that, because a clash would either fail to compile or silently bind to the wrong symbol. Renaming `x` to `entry` in the code-based method is fine because `entry` is scoped to that method, and the id-based method's `entry` is separate. I'll leave the lambda parameter `y` as it is, since it no longer conflicts with anything and renaming it adds nothing. In the pricelist join, the range variable is already `branchPricelist` and the new set local is `branchPricelists`. They differ only by the trailing s, which reads fine but is worth a second look for typos.

The filter expressions, the thrown status codes and the existing comments about tenant scoping, the Active flag and first-match-wins on duplicate codes all stay the same, word for word. I won't touch any comment except where it names a variable, and none of them do. Further services probably share these patterns. I should sweep them in the same pass so the convention is consistent, and keep every edit purely lexical.

For verification, the main guarantee is that the solution compiles and the existing behaviour holds. Tests should still pin the observable contract. A lookup by id or code for another tenant's record or an inactive record throws `NotFound`, the same as an unknown key. The activation lookups find inactive records of the current tenant and call `Active` with the fetched row's id. If those tests exist they should pass unchanged. If they don't, adding them for the code-based activation path is worthwhile, since that is the one method whose local changed meaningfully.